The generated form class for RALRANORHiringSummaryRecruitApplicantsChart marks its members with an attribute type, Microsoft.Dynamics.Ax.Xpp.CompilerGeneratedAttribute taking a CompilerElementType argument. The surrounding build setup probably cannot resolve that type. It affects the query-run property accessors and the xArgs constructor. These members should carry a standard compiler-generated marker the build can always resolve, so the form class compiles alongside the other generated form files.

The form class has a lazily looked-up property, RALRANORHiringSummaryPrevYearChartDataTmp_qr, that wraps the data source's query run. It also has a constructor taking xArgs. Both accessors of the property and that constructor carry Microsoft.Dynamics.Ax.Xpp.CompilerGeneratedAttribute(CompilerElementType.Form) together with DebuggerNonUserCode. Other generated files in the same set are being adjusted for what the build can resolve: FormsEngine-qualified names, the Xpp InAttribute, dropped using directives, and ref becoming out on TryStart. This attribute is probably in the same category, an unresolvable type that stops compilation.

I'm swapping it for System.Runtime.CompilerServices.CompilerGenerated, which is always present in the base library and serves the same marker purpose. I keep DebuggerNonUserCode, since stepping behaviour should not change. One option is to add an Xpp stub attribute that takes an element type, but that only adds a type for no gain. The element-type argument carries nothing the runtime visibly relies on here, though code that reflects over that attribute would still need a look. Nothing in the getter, setter or constructor bodies changes, so behaviour should be identical. The test is simply that the form compiles and that the query run is still fetched lazily on first access.